The remote data aggregator still treats its publishing state as if it belonged to the LiveStats feed. Coverage, post-game edit, re-streaming and game-takeover checks all read the LiveStats publish state. Progress is queried and status events are accepted only for the MatchState remote data type. Now that the publisher has its own feed type and sends a different remote data type, this aggregator gates publishing on the wrong state and rejects or misses its own progress. The aggregator needs to follow the remote data publisher's own feed state and track progress for the data type it actually publishes.

Right now every publish-state helper in RemoteDataAggregatorBase calls _publishStateHandler.GetPublishState with FeedType.LiveStats. That covers IsPublishable, IsPostGameEdit, IsReStreaming and IsGameTakeover. The aggregator's handling of remote data type is similarly pinned to MatchState. RemoteDataPublishServiceManagerOnPublishStatusChanged throws ArgumentOutOfRangeException for any event whose Type is not RemoteDataType.MatchState. The progress lookup calls GetRemoteDataPublisherProgress with the publishing fixture id and RemoteDataType.MatchState. As a result, whether a fixture is covered depends on the LiveStats feed's coverage rather than the remote data publisher's. Progress events for the type this publisher actually emits would also hit the throw.

The cause is that this code predates the publisher having its own FeedType.RemoteDataPublisher and emitting RemoteDataType.Message. The surrounding translator files are also being trimmed down to the message-oriented event set, which probably reflects the same move away from match-state output. The aggregator is the piece that still speaks the old vocabulary, so I switch all four publish-state reads to FeedType.RemoteDataPublisher. I also switch both the accepted event type and the progress query to RemoteDataType.Message.

I could have made the accepted type configurable, or accepted both MatchState and Message. The existing comment says only one kind of progress is stored and any other type should throw so the publisher surfaces the mistake. I keep that strictness and swap the single accepted value, rather than loosening the guard. The comment about IPublishingFixtureIdHelper being hardwired to a feed type also has to say FeedType.RemoteDataPublisher. Otherwise it describes a mapping the code no longer relies on. I should check that the helper instance registered for this aggregator really is configured for the new feed type, since GetOriginalFixtureId and GetPublishingFixtureId depend on it.

For edge cases, the progress lookup still goes by publishing fixture id and stores under the original id. A fixture with no reported progress still starts from sequence 0. Neither behaviour changes. A fixture that is covered under LiveStats but not under RemoteDataPublisher will now stop being publishable, and the reverse also flips. That is intended, but any configuration that only set up LiveStats publish state for these fixtures probably needs updating. Event sources still raising MatchState status changes will now throw, so I need to confirm the publish service manager raises Message.

Tests should pin several things. The publishability and flag helpers must consult the RemoteDataPublisher feed state, for example by setting differing states for the two feed types and asserting which one wins. A PublishStatusChanged event with RemoteDataType.Message must be accepted and stored under the original fixture id, while MatchState must throw ArgumentOutOfRangeException. The initial status must come from GetRemoteDataPublisherProgress called with the publishing fixture id and RemoteDataType.Message.